The `FindByPK` overloads on `PRCausaleFermo` take an `extraWhere` string, but they never use it. A caller who passes an extra filter still gets the row back when it doesn't match that filter. All three overloads (key, `PK`, and `object[]`) should apply the filter. Other entities with the same pattern need the same fix.

Right now `FindByPK(dc, Cd_PRCausaleFermo, extraWhere)` returns `findByPK(...).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads also drop the argument when they delegate, because they call the next overload without it. So the optional parameter looks supported but does nothing. The fix is to keep the query from `findByPK` and, when `extraWhere` is not null, add a `.Where(extraWhere)` string predicate before `FirstOrDefault`. The projection overload further down probably takes `extraWhere` too and still needs a look.

I filter after the key lookup instead of changing `findByPK`, because the core lookup stays untouched and a null filter behaves exactly as before. Both wrapper overloads must pass `extraWhere` through, or they would still silently ignore it. The same code shape repeats across many entity classes, so each one needs the identical fix. A test should check three things: a matching key with a non-matching `extraWhere` returns null, a matching filter returns the row, and the `PK` and `object[]` overloads behave the same way.